The quiz table's server commands (opening the quiz, sending an answer, asking for the top players) act on whatever player netId the client passes in. A request from one player can therefore open the panel, submit an answer or send the rating to a different player. The wanted outcome is that each request only affects the player who actually sent it, and requests naming someone else are ignored. The same rule should apply across the other tables (English, casino, find-a-pair).

Right now CmdMethod, CmdSendOtvet and CmdRequestTopPlayers in VictorinaObject are declared with requiresAuthority = false. Each looks up targetNetId in NetworkServer.spawned and proceeds if it finds it. Nothing ties that identity to the connection the command came in on, so the server accepts a netId belonging to any spawned player. The cause is simple: the table object is shared and not owned by any player, so Mirror's authority check cannot be used. The only player reference is the argument, and the code takes it at face value.

I can't switch to requiresAuthority = true, because clients do not own these scene tables. I could drop the netId parameter and use the sender's identity directly, but that means changing every client call site. Instead I'll add Mirror's optional NetworkConnectionToClient sender parameter, which Mirror fills in for commands. Then I require the looked-up identity to equal sender.identity. Callers keep the same signatures, and a request naming another player is quietly ignored. If sender.identity is null, for example because the connection has no player object yet, the comparison fails and nothing happens. Code that calls these methods directly on the server does not get sender filled in automatically, so it has to pass the connection explicitly. Otherwise sender.identity would dereference null.

The same check goes into EnglishObject, CasinoObject and FindParaObject. CmdCardClicked has no netId, so it needs its own guard: the sender must be one of the two seated players, their nick must match whose turn it is, and the card index must be within the cards list. Existing tests that invoke commands directly now need to pass the player's connection. A test should check that a command whose netId doesn't match the sender changes nothing.